Several request builders in the CWSWrapper classes put a formatted or serialized string into a throwaway local and then return it on the next line. This adds noise to otherwise tiny methods. Remove the redundant temporaries so each method reads plainly, with the produced JSON unchanged.

In this file, three methods follow the same pattern. BuildJSONRequest for the start transaction calls String.Format with START_TRANS_JSON, assigns the result to jsonreq, and returns it. The continue-transaction BuildJSONRequest does the same with CONT_TRANS_JSON and m_txnId. CreateJSONFromEmvResponseData serializes m_EmvResponseData into jsonStr and then returns that. None of these locals is inspected, logged or reused, so they add nothing. The fix is to return the expression directly. I considered leaving the locals in place as a spot for a breakpoint, but the same pattern is being tidied across the sibling builders, and consistency matters more here.

Behavior must not change. Format arguments, their order, and the serialization call stay identical, and a null m_EmvResponseData still serializes to the JSON literal null. The existing comments about quoting stay where they are. The same cleanup goes into the other request classes, plus one Init that assigns printerData through a temporary. A test only needs to confirm that the built request strings are unchanged for a fixed requestId and fixed arguments.